The lobby test for Silver Lion CG (game 512) loads the game and spins once. It only checks that the spin answer reaches the engine's response holder. It never checks that the reels actually stop on that answer, so a package missing the regular spin's reel animation, or set up wrongly for win lines, still passes. The test should prove that after one spin the single engine's reels come to rest on the same icons the server returned, reel by reel and line by line. That is the outcome players see.

Today the test builds the package for game 512 from the Silver Lion CG feature matrix and the super stacks data builder keys. It adds JSON for the cash slot context and the watermarks proxy, plus two extra components: the multi-engine icon render object and the multi independent reel engine event system. After loading and spinning, it compares an expected five-reel, three-line answer against ResponseHolder.SubViewReels[0]. That shows the data arrives. It does not show that anything animates the reels or stops them there.

To check the stop, I read each reel's stopped icon with ReelEngineComponent.ReelEngines[0].GetStopedIconIndex(reel, line) for five reels and three lines. I then assert the grid equals the same answer. The game has one engine, so index 0 is enough. For the reels to stop at all in this test package, the package probably needs a regular spin animation, so I add DataDrivenRegularSpinAnimationComponent to the extra components. That animation likely depends on the feature builder's win lines. For a multi-engine game, MultiEngineFeatureBuilderComponent probably needs isMultiWinLines set to true, so I supply that as its data entry. I'm inferring that dependency, and the run will confirm whether both are needed.

I'm extending this test instead of writing a new one, because the package setup and spin are already here. The stop check belongs beside the response check. I keep the response holder assertion, because it still covers the fake reels reading the answer as the next spin's start. I also hold the engines holder in one local so both assertions use it. I update the comments so the package description mentions the spin animation and win lines, and the check describes both outcomes. The watermark table in the start stays unchanged.